The data class wrappers in the LorveTra namespace build their type GUID with an unqualified System.Guid. If anything named System is reachable from that namespace, such as a nested namespace or type, these constructors fail to compile or bind to the wrong type. The GUID construction should resolve to the framework Guid in every case.

Each constructor of LocationDetails sets _dataClassTypeGuid with new System.Guid(...). That holds for the parameterless one and for the one taking DataClassRowData. C# resolves a leading System relative to the enclosing namespace first, so a LorveTra.System, or a System member brought in by a using, would take over the name. The property signatures in sibling classes such as USBDevice and SNMPStorage already write global::System.String and global::System.Int32. The constructors are the odd ones out.

I'll prefix global:: on both GUID lines here and do the same in Battery, Printer, Identity, Processor, ContractRates and the other data classes, leaving the GUID literals themselves untouched. Adding a using alias would be lighter, but it still depends on how lookup behaves in each file. Full qualification matches the style the property accessors already use. A test should build the project and confirm that each class's _dataClassTypeGuid still equals its literal.